Several tests build a scratch file name by tacking an extension onto a name from Path.GetTempFileName. Each run leaves a stray empty temp file behind, and these pile up in the temp folder. The tests should use a unique temp path with the right extension and leave no extra files.

Path.GetTempFileName does more than return a name: it creates a zero-byte file under that name. The tests then append ".hdv" (or ".ppy" in the display tests) and write to that longer path. So the file the call created is never used and never cleaned up. Whatever cleanup these tests do probably only touches the path with the extension, so the empty .tmp file outlives every run. Over many runs these files add up. GetTempFileName is also documented to fail once too many such files exist, which would break the tests themselves.

I could delete the empty file right after the call, but that keeps a pointless create-and-delete step. Instead I'll join Path.GetTempPath with a fresh Guid and the extension. That gives a unique name without touching the disk, so File.WriteAllText is the first thing to create the file. The extension still matters because ViewHost probably picks the loader from it. The same edit belongs in HDV_files_load_in_list_order_and_a_PPY_file_sets_the_load_mode, A_triangle_has_the_modes_worked_out_by_hand, and the PPY round-trip test in DisplayTests. The assertions stay as they are. The only thing to check is that the tests still pass and that no stray temp files are left after a run.